The item loop in the workshop parser is hard to follow. Its counter is called `l` and the parsed total is called `pageCount1`. The node it reads from is called `pageCount`. These names suggest pages, but the code counts items, and a nearby comment even has to explain that the counter "counts items, not pages". Please rename these so the names say what they hold: items written so far and the total item count. Also tidy the grid comment. The behaviour must stay exactly the same. The goal is that readers stop confusing items with pages.

In `Parse`, the code loads the workshop page and picks the node under `profileBlock` that holds the "x of N" text. It keeps only the digits after " of " and parses them into `pageCount1`. The outer `while` then runs until `l` reaches that number. The inner loop walks rows 3 to 12 and columns 1 to 3, bumps `l` after each `addtofile` call, and prints `l + "/" + pageCount1`. So `l` is an item counter and `pageCount1` is an item total. The names say pages, which forces comments to correct them, and the `1` suffix exists only to dodge a clash with the node variable `pageCount`.

I'll rename `l` to `written`, `pageCount1` to `total`, and the node to `totalNode`. That frees `total` from any clash and removes the suffix. I'll update the two comments that mention `l`, and split the grid comment so the thirty-cells fact and the early stop for the short last page each get their own sentence. I'm leaving `p` alone: it really is a page counter, and renaming it too would widen the change. I'm not adding helpers or restructuring, because the task is purely about naming.

Every use has to move together. That means the `while` condition, the inner `col` guard, the progress line and the increment. If one stray `l` stays behind, the build breaks rather than the behaviour drifting, which makes it easy to catch. The progress output is still the same count and total separated by a slash. A check only needs to confirm that the number of items written and the console progress format are unchanged for a given page.